The test classes each carry their own copies of the same small helpers. Each one has its own way of catching FormMensaje notices, either answering yes or answering no. Each one has its own way of making a clean temporary folder under vf-pruebas. Some also wait for a print job in the POS80 output folder or drive the FormVenta window. The copies drift apart and make every test file longer. I want these helpers shared by all the test classes, with each test behaving exactly as it does today.

In this test class, Avisos() installs a FormMensaje.Interceptar that records each text and answers false. The test about the closing backup also builds its own folder by hand: it combines the temp path with vf-pruebas and respaldo-dueno, deletes the folder if it exists and creates it again. AjustesTests, TiendaTests and VentaTests each hold their own versions of the same things. Their Avisos answer true, they keep a private Carpeta, and some have a Trabajo that polls the printer output. TiendaTests and VentaTests also keep an EnLaCaja with its X11 activation code. Shared homes already exist in Pantalla and Datos, so the helpers move there. Avisos takes a boolean for the answer, because the yes-or-no choice is the one real difference between the copies. Folder creation moves to Datos.Carpeta and the print capture to Datos.Trabajo.

The answer value is the main edge case. CajaTests has to keep passing false, because its tests depend on refused confirmations. The folder path changes a little. AjustesTests used an extra "ajustes" level, and its callers now pass prefixed names such as "ajustes-respaldos-asistente". I still need to confirm that Datos.Carpeta deletes and recreates the folder the way the old helpers did. I also need to confirm that every test still resets Interceptar in its finally block. The tests themselves are the check: they should pass unchanged.